The handler that shows the current user's account repeats the same MessageBox.Show call in two branches, and only the message text differs. Collapse it into one call so the caption, buttons and icon live in a single place and cannot drift apart.

Right now the handler opens a LicenseService, calls GetUserAccount with Global.IdUser, Global.UserName and Global.UserEmail, and then branches on users.Count > 0. If there are entries, it shows the user name and e-mail from users[0]. Otherwise it shows "No user account was found". Both branches pass this, the caption "Bench Studio GPU 2015", MessageBoxButtons.OK and MessageBoxIcon.Information. The only thing that changes is the text.

I'll choose the text with a conditional expression inside a single MessageBox.Show call. Pulling the message into a local variable first would work just as well, but inlining it keeps the method short. Behaviour has to stay identical. The indexing into users[0] must stay guarded by the Count check, and the conditional still does that. The using block and the lookup call stay as they are. A test, or a manual check, should cover both the found and not-found cases and confirm the text, caption and icon match what was shown before.